In the custom log monitor, the code that suggests a match pattern from a sample log line uses names that say the opposite of what they hold. The list named as success phrases actually contains failure phrases such as "authentication failed" and "530", and the success phrases sit in a variable with a generic event name. The comment about which list wins repeats that generic name. The log-file path variable is also vaguely named. Anyone reading or extending this logic can easily pick the wrong category. The names should match their meaning, with no change to behaviour.

When a sample line is given, the suggestion logic first collapses runs of whitespace into single spaces. It then looks for the first matching phrase, ignoring case, in two lists. The first list is called `successPhrases`, but every entry describes a failure: "Unsuccessful login attempts", "Access denied", "invalid password", "530". The match from that list goes into `failPhrase`. The second list holds phrases such as "login successful" and "authentication accepted", and its match goes into `eventPhrase`. The success match takes priority: `phrase` is `eventPhrase ?? failPhrase`, and the category is "authentication_success" only when `eventPhrase` is non-null. The "Detected …" message depends on the same variable.

The logic is correct. The names are the problem. `successPhrases` says the opposite of what it contains. `eventPhrase` hides the fact that it is the success match, and the comment "the phrase from the eventPhrase list wins" repeats that vagueness. Someone adding a new failure phrase could easily put it in the wrong list, or misread the null check that picks the category. That is how a real inversion bug would creep in later.

I plan to rename the failure list to `failurePhrases`, its match to `failurePhrase`, and the success match to `successPhrase`. I will reword the precedence comment so it refers to the success list. I considered a bigger cleanup, such as moving both lists into static readonly fields or building an ordered table of phrase and category pairs. That would be tidier, and it would avoid allocating the arrays on every call. But it changes structure, and the goal here is only to make the existing code say what it does, so I am limiting this to renames. The inline success array can stay anonymous, because the variable that receives its match now carries the meaning.

Behaviour must stay exactly the same. The success phrase still wins when a sample contains both kinds of phrase. When neither matches, the category still falls back to "authentication_failure", the match pattern is empty, and the "No common authentication phrase was detected…" text is unchanged. The bare "530" entry stays in the failure list. The phrase still goes through `Regex.Escape`, and the IPv4-only IP suggestion and the username heuristics are not touched. Every reference has to move together: the `phrase` expression, the category expression and the detected-message ternary all read the success variable. If one reference is missed the build fails, so a half-done rename cannot slip through quietly.

In the file-enumeration code, `wholePath` holds the expanded `monitor.LogFilePath`. Naming it `logFilePath` ties it to its source and separates it from the directory-and-pattern branch above it. Its six uses need to change together: the whitespace check, the wildcard test, the two `Path.GetDirectoryName` and `Path.GetFileName` calls, and the `File.Exists` and add step. The wildcard handling still applies only to the file-name part and never recurses.

A test should pin down the behaviour this rename must preserve. A sample with only a failure phrase should give "authentication_failure" and a "Detected authentication-failure phrase:" message. A sample with only a success phrase should give "authentication_success". A sample with both should choose the success phrase. A sample that spans line breaks should still match after whitespace is collapsed. A sample with no phrase should give an empty match and the fallback message. For the file list, one check with a wildcard in the file-name part and one with an exact existing file would confirm that the path handling is unchanged.